TrackingHelper can't be set up with a Sage manager the way other helpers are, and it never learns which document types are under tracking. It should treat sales delivery notes, sales return notes, sales credit notes and posted sales invoices as tracked, so tracking checks give the right answer.

Right now TrackingHelper declares a readonly TypeDocumentSousTracking collection, but nothing assigns it. Any check against it probably either fails on a null or treats nothing as tracked. The helper also has no constructor taking an ISageManager, so whatever builds it (probably the helper holder) can't hand it the manager. Because the field is readonly, it has to be filled in a constructor or in its field initializer. So I'll add one that takes ISageManager, passes it to the base, and sets the four types.

I'm hard-coding the list rather than deriving it from somewhere. It must match the types GetUserFriendlyTrackedTypeDocument already names, and I'll say so in a doc comment so the two stay in step. I still need to confirm that the base class has a constructor taking the manager.

A test should build the helper from a manager and check two things. Each of the four sales types must count as tracked. Nearby types must not, such as unposted sales invoices, orders and purchase documents.